Links whose stored address begins with a space or other whitespace, such as one pasted with a stray leading blank, are treated as not being web links and are skipped in both places where the link service filters them. A link that begins with http:// or https:// after surrounding whitespace should still be accepted.

In both loops, the link service moves past any entry whose Url does not start with "http://" or "https://". The comparison ignores case but takes the string exactly as stored. A URL with leading whitespace therefore fails both StartsWith checks and is dropped, even though it is a valid web address. The cause is untrimmed input, not a wrong scheme. The smallest fix is to trim the Url inside the check, in both places. Cleaning the value wherever links are saved or imported would mean finding every writer, and it would not fix entries already stored.

Trimming only in the condition leaves l.Url itself unchanged. Whatever code uses the URL after the check probably still gets the leading whitespace, and I still need to look at whether that code copes with it. Trailing whitespace does not affect StartsWith. A test should show that "  https://…" and "\thttp://…" pass in both loops, while "ftp://…" and a blank string are still skipped.